The account year start and end dates are wrong or crash depending on the machine's regional settings. When a new year is created or switched to, the year string (e.g. 2024-2025) is turned into "1 April 2024" and "31 March 2025". On a month-first culture like en-US, "31/03" can't be parsed and "01/04" becomes 4 January. That breaks the accounting period for everything after. Separately, if the database-creating stored procedure fails, the failure is only logged and the year-creation flow carries on into cleanup as if nothing happened. Both should behave correctly: culture-independent dates, and a visible stop on procedure failure.

Right now, in both places where this form sets the new account year, `ModMain.gDatAccSDate` and `gDatAccEDate` come from `DateTime.Parse` on "01/04/" plus the first half of `gVarAccountYear`, and "31/03/" plus the second half. The comments already admit it: `Parse` uses the current culture. A day-first culture reads 2024-2025 as 1 April 2024 to 31 March 2025. A month-first one either throws on "31/03" or reads "01/04" as 4 January. So the accounting period silently depends on Windows regional settings.

The fix I want is to state the format rather than hope the culture matches. Using `ParseExact` with "dd/MM/yyyy" and `CultureInfo.InvariantCulture` keeps the string-building exactly as it is and only pins the interpretation. I could build the dates with `new DateTime(year, 4, 1)` after `int.Parse` of each half. That's arguably cleaner. But it changes more at each site, and the same pattern is repeated across several forms. A uniform `ParseExact` replacement is easy to apply and review everywhere the pattern appears. Forcing the thread culture globally would be heavier and would affect display formatting too, so no.

The pattern also lives elsewhere: the accounting-year change form (in two places) and the login/org-name path that uses `Substring(0, 4)` and `Substring(5, 4)`. All of these need the same treatment or the bug just moves. That last one writes "31/3/", which doesn't match a strict "dd/MM/yyyy", so it has to become "31/03/". Its comment about shorter values throwing into the catch before `SetFont` still holds. The comments in this file need rewriting too, since they currently describe culture-dependent behaviour.

Edge cases: the year halves must be exactly four digits for "yyyy" to match. That's what the existing code already assumes via `Split('-')` and the substring positions. A malformed year string will now throw `FormatException` instead of possibly mis-parsing. I think that's better than a wrong date.

The second problem is `callXMLSp`. It runs `sp_CreateNewYear` against master through `GetDatasetFromSpwithconnstring`, and in its catch it logs and swallows. Its own summary says the caller then proceeds to cleanup. I believe that helper logs its own failure and returns null rather than throwing, so checking for a null `dsStd` and throwing an exception naming `TargetDBName` is needed. Otherwise the catch would never even see a failure. The catch keeps `AuditHelperObj.ErrorLog` and then rethrows, so the caller stops before the cleanup step. I still need to confirm the caller's handler turns that into a message to the user rather than an unhandled crash. The summary comment on `callXMLSp` must be updated to match.

For tests, the key one sets the thread culture to en-US, resets both dates to `DateTime.MinValue`, and calls `MDIMain.GETORGNAME(1)` after a session login. It then asserts that the dates equal 1 April of the year's first four digits and 31 March of the digits at position 5. It must restore the original culture in a finally block so other tests aren't affected. Ideally a similar check would cover the new-year path here, and a test that a failing procedure leads to an exception out of `callXMLSp`, if that can be driven without a real server.